The error-reporting tests for VELVAVIKTaskFactory are more roundabout than they need to be. Their helper returns the reported exception, yet the tests only check that it isn't null. I want each test to simply assert that the exact exception thrown inside a task (directly or via an inner task) reaches the factory's Error event within the timeout, so a failure reads plainly.

Today WaitForError subscribes a handler to VELVAVIKTaskFactory.Instance.Error that completes a TaskCompletionSource<Exception> when the reported exception is the exact instance the test threw. It then waits up to ten seconds on that task and returns either its result or null. Both tests, Run_ReportsAFaultUnwrappedToError and Run_ReportsTheFaultOfAnInnerTask, only assert NotNull on that value. The exception travels through a task and back out only to become a yes/no answer. Using a task as a signal also ties the check to task machinery while the factory's own task behaviour is what is under test.

I'll turn the helper into IsReported, returning bool, and use a ManualResetEventSlim. The handler sets it, and Wait with the same ten-second timeout gives the boolean directly. Each test becomes a single Assert.True. The reference-equality check on the expected exception stays. It is what pins down unwrapping: an AggregateException, or a fault raised by some other test, won't set the event, so a wrapped report still fails after the timeout. The subscription before start and the try/finally around it stay in place. The tests should keep covering both a plain Run of an Action that throws and Run<Task> returning a faulting inner Task.